The logger setup for the BVMS auth plugin has a misspelled log-file constant and sets StaticLogFileName on the rolling appender three times, false then true then false. Clean this up so the configuration reads clearly and is easier to maintain, without changing logging behaviour.

Right now LoggerConfig holds the log file name in a constant spelled BVMSAuthPluingLog. When it builds the RollingFileAppender it sets StaticLogFileName to false, then true, then false again, with ImmediateFlush set in between. Only the last assignment counts, so the appender already ends up with StaticLogFileName false. The two earlier assignments do nothing and just make the reader wonder which value is meant. I'm keeping the single false assignment after ImmediateFlush because that is the value that takes effect today, so nothing changes at runtime. I'm also fixing the constant's spelling to BVMSAuthPluginLog and updating its one use in Path.Combine.

The constant is private, so nothing outside this class should refer to it, though a quick search is cheap. The file name stays "BVMSAuthPlugin.log", so existing logs and rollover are unaffected. If this gets a test, it should check that the appender's File ends in BVMSAuthPlugin.log under loggingPath and that StaticLogFileName is false.